Out of the box, the value-pack settings offer only the first pack and its discounted version. Every other value pack the store sells, including the second through ninth and the weak variants, grants nothing when bought unless PlayFab overrides the list. By default, every value pack should be offered, so any value pack a player buys gives them its items.

The default property of ValuePackTestSettings builds a settings object whose packs list has only "valuepack_first" and "valuepack_first_discount". ValuePackManager grants only the packs the settings offer, so a purchase such as valuepack.ninth.weak finds no pack and gives the player nothing. I could make the manager ignore the settings and grant every pack. But the settings are how PlayFab narrows the offer. The store test sets the title data to only "valuepack_first_discount" and expects the plain first pack to be missing, so the filter has to stay. The fix is to widen the default instead: first through ninth, each with its discount, plus the weak variants of first and ninth, with their discounts too.

Alongside this, ValuePackManager needs to listen to GlobalSettings.OnUpdate and refresh. That way a PlayFab override takes effect in the same start that receives it and does not wait for the next launch. The settings names use underscores while the SKUs use dots; that mapping probably lives elsewhere and still needs a look. The test should buy the ninth weak pack and check the gems and resources it gives. It should also check that the store holds 35 products, and that each one, bought with empty stocks, gives the player some item.